The margins panel of the viewer's print dialog is hard to read and maintain because everything it uses from the print dialog helper has opaque short names. These include the shared control spacing, the default margin unit, the checkbox and layout helpers, the mnemonic lookup, and the printer, request-attribute and flavour fields. A reader cannot tell what the panel reads or changes without jumping into the helper each time. I want these shared members to have descriptive names wherever they are used. The dialog's behaviour, layout and printed output must stay exactly as they are.

The margins panel builds a grid-bag layout with a form-print checkbox and four formatted margin fields. `RefreshFromAttributes` sets the checkbox from whether the request holds a `FormPrint` attribute. `ApplyFormPrintToggle` adds or removes that attribute and enables or disables the right and bottom fields. `GetOrientation` falls back to the printer's default when the request has none. `SetMargins` reads the printable area and media from the request or the service defaults, asks the printer for the supported printable area in the viewer's flavour, and writes a new `MediaPrintableArea` back into the request. All of this goes through helper members called `bVj`, `bPb`, `bVl`, `bVd`, `Ws()`, `b(...)`, `a(...)` and `eL(...)`. Why they carry these names is unclear, but they say nothing about their roles, while the helper's own doc comments do.

Those doc comments give the meaning directly. `bVd` is the space around every control. `bPb` is the printer. `bVj` is the request attribute set the panels read and change. `bVl` is the Pageable flavour. `eL` returns a mnemonic key code, or 0 when the entry is missing. From the call sites, `Ws()` supplies the unit the margin fields use, `b(...)` builds a checkbox, and `a(...)` adds a component to a container under given constraints. I plan to rename them to `ControlInsets`, `printService`, `requestAttributes`, `flavor`, `GetDefaultMarginUnit`, `CreateCheckBox`, `AddComponent` and `getMnemonic`. Keeping `getMnemonic` in the same casing as the existing `getMsg` keeps the pair consistent.

I could add well-named wrappers or properties and leave the old names in place. That would leave two names for the same state. The fields are internal and written directly, for example by `UsePrinterMediaIfSimilar` and by the page range panel. So I prefer renaming the helper members and every caller together. The page range panel uses the same helpers, plus a radio button factory currently named `c(...)`, which becomes `CreateRadioButton`. It has to change in the same pass or the project will not build. I will also search the rest of the project for any other user of these members.

I want no change in behaviour. Every call keeps its arguments, casts and order. That includes the gridwidth sequence of REMAINDER and RELATIVE with the spacer panels, and the component names such as `Vcb_formprint` and `Vtf_leftMarginField`. The comments stay where they are, and only the helper-field mentions in the doc comment are updated.

One point needs care. `eL` is public and virtual, so a subclass overriding it would silently stop overriding after the rename. I still need to check for any subclass or external caller of it. The other fields are internal, so their reach is limited to this assembly.

A test should confirm that the panel behaves as before. Refreshing with `FormPrint` present should select the checkbox and disable the right and bottom fields. Toggling the checkbox should add and remove the attribute. Committing margins should store a `MediaPrintableArea` in the current unit. When the request lacks them, the orientation and media should come from the service defaults. Mnemonics on the labels and checkbox should resolve as before, with 0 for a missing entry. The page range panel should still write the all-pages range or a parsed range into the request attributes.